The CutKeycard code builds with avoidable clutter. There are unused `using` directives, locals that are assigned but never read, and redundant `.ToString()` calls and parentheses. These produce compiler and analyzer warnings and make the code harder to read. The goal is to remove that noise without changing behaviour.

In this file the connection setup checks `SdlDB.DBServer == null`. If it is null, it creates `new SdlDB(ShAppTypes.sh_app_api)` and `new SdlCache(false)` and stores them in the locals `sdlDB` and `sdlCache`, which are never read afterwards. The constructors are clearly called for their side effects, since `SdlDB.DBServer` and the cache statics are what get used later. So I keep the constructor calls and drop only the assignments. I'll also remove the `System.ServiceProcess` and `System.Timers` usings, which this file appears not to need; the compiler will confirm that.

I'm doing the same across the project. I'm removing unused usings, the dead `lstBytes` lists in `GetString`, `.ToString()` on strings and redundant parentheses, and I'm shortening `SdlBase.SdlDB.LogType` to `LogType` through the existing `using static`. None of these edits should change output. The keycard data string, the `|`-joined send data and the log calls must stay byte-for-byte the same. The check is a clean build with no new warnings, plus the existing behaviour of encoding a card and building the send string still matching.